When a panel's ring contains a spinning child ring, the rotation leaks out. Every texture drawn after that child in the same pass, including sibling knobs and the panel's other buttons, comes out rotated around the child's pivot. Only the spinning child itself should turn, and everything drawn after it should stay upright.

In UnPauseItems.HandleChild, a child with animationType 1 calls GUIUtility.RotateAroundPivot with the shared rotationAngle and then draws its texture. Nothing resets GUI.matrix afterwards, so later draws in the pass inherit the rotation. That includes the child's own recursive children, the following siblings and the rest of the panel. The fix is to restore GUI.matrix to matrixBackup right after the child's GUI.DrawTexture and before recursing. Restoring only once at the end of the pass would still leave the siblings rotated. With the reset per child, each spinning child gets its own rotation and nothing accumulates.

In the panel test I build a ring holding one spinning child ("Spin", animationType and rotationDirection set to 1) and one plain child ("Knob"), plus a separate "Next" button. I show that panel and assert that exactly one recorded GUI call has a non-identity matrix. That pins down that the spin reaches only its own draw, not the knob or the next button.